On Mono, the table-selection grid in the document form does not work. Clicking a table's tick box does not toggle its selection, and a table that is selected shows no tick. The grid stores a LightStatus value (TurnedOn/TurnedOff) in the first column, and Mono's check box cell does not handle that. Users need to tick and untick tables by clicking, and see the correct tick state, on both .NET and Mono, so the Word document is built from the tables they meant to pick.

The first column of dv holds LightStatus values. The column probably relies on the check box cell's TrueValue/FalseValue to map those to ticks. Mono's check box cell ignores TrueValue/FalseValue. A click toggles from a Boolean and writes a Boolean back, and a LightStatus value paints as an empty box. The existing test hides this because it sets rows("customer").Cells(0).Value directly and never clicks. I don't want to give up LightStatus and store Booleans, because btnKai and whatever reads the selection compare against LightStatus. Instead I'll handle the behaviour myself. In CellContentClick, for column 0 and a real row, I read whether the cell is TurnedOn and call CancelEdit so the cell's own edit, whether Boolean or not, is thrown away. Then I write back the opposite LightStatus. The pending edit holds the click until this event on both runtimes, so cancelling it is safe. In CellPainting I paint everything except the content foreground and draw the glyph with CheckBoxRenderer, centred on a 13-pixel box. I only do this when e.Value is a LightStatus, so header cells, the new row and anything else keep the default painting.

The test should drive real clicks through WndProc with WM_LBUTTONDOWN/UP at the cell centre. It should click customer once and orders twice, then assert that customer is TurnedOn before pressing btnDOC, so a double toggle, or a Boolean leaking into the cell, would show up.